The talent scout screen code and its building class use local names that mislead readers. In the scout office building, the office model is held in a variable called `garage`, as though it were copied from the garage building. In the talent scout manager, the temporaries are named `key`, `tmpschool`, `uum` and `notiView`, and none of these says what the value is. This makes the code harder to follow and review. The wanted outcome is the same behaviour, with names that say what each value is: the office, the school, the confirm button, the server reply.

In TalentScoutManager, when the scout is not working, the starting school comes from a temporary called `key`. It holds either `possibleDriver.School` or `currentDriver.School` and is then copied into `startingSchool`. The temporary adds nothing, so I will assign the conditional straight to `startingSchool`. The null check on `possibleDriver` stays exactly as it is. In ChooseSchool, `tmpschool` is the school parsed from the button's GameObject name, and `school` says that better. In the hiring confirmation flow, `uum` holds the StartSearchingDriverModalConfirm component returned by `setUpgradeButtonComponent`. It gets `main` set before the modal opens and `modal` set after, so I will call it `confirmButton`. In StartSearchingDriver, the parsed JSON is called `notiView`, but it is simply the server reply from which `data.driver.deltaTime` is read to set the finish timestamp. I will call it `reply`.

In TalentScoutBuilding, each of the three button setup methods fetches `MasterBuilder.getInstance().ScoutOffice` into a local named `garage`. The name is probably a leftover from a similar garage building class. I will rename it to `office` in buildingButtonsWorkerWorking, buildingButtonsWorkerFinish and setupBuldingButtons, and update every use: the upgrade cost, skip cost, level versus max level, and `isWorking()`. I am deliberately not extracting a shared helper or field for the office lookup. That would change structure, and this work is meant to be purely about naming.

All of these are locals, so no other files or serialized fields depend on them. The misspelled override name `setupBuldingButtons` must stay, because it overrides the base class. The Debug.Log text and translation keys remain unchanged. Since behaviour should be identical, there is nothing new to test. A quick check is enough: the school selector still starts on the right school, the hire modal still wires its confirm button, the finish timestamp still uses the reply's deltaTime, and the office upgrade and skip buttons still show the right costs and visibility.